The clock's own behaviour has no test coverage today. Nothing checks that clocking in starts the count from zero, that a second clock-in is refused while the count keeps going, or that the seconds and minutes carry over correctly into hours. The status label and the tray icon text also go unchecked. A regression in the core timekeeping would slip through unnoticed, so I want tests that lock this behaviour down.

The existing ClockTests only cover breaks. Elsewhere I'm adding tests for the window, exit and notes. The clock-in path itself is untested. Clicking btnStartTime should enable tmrTimeCard and reset the label to "Time: 0 hrs, 0 min, 0 sec.". Clicking it a second time should prompt "You have already clocked in." and not reset the counter. To make a reset show up, I wait until varTimeSeconds reaches 1 and queue an "OK" answer before the second click. After that click I assert that exactly one prompt appeared and that varTimeSeconds is still at least 1, not back at zero.

For carrying, I'd rather not wait an hour of real ticks. After starting, I set varTimeMinutes and varTimeSeconds to 59 directly. Then I wait until the label changes from the zero text. One tick should land on "Time: 1 hrs, 0 min, 0 sec.", and the tray icon text should read "1 HRS 0 MIN 0 SEC". One check covers both the seconds-to-minutes and the minutes-to-hours carry. There is a risk: the first tick could happen before I set the fields. The start click should reset the label to zero text, so the assert would still catch a wrong carry. I probably need to confirm that the timer interval gives enough margin for this to be stable.